When a cached image file exists and is non-empty but isn't a valid image, loadSprite still builds and returns a sprite from whatever the failed texture load left behind. It should return null in that case, as it already does for missing, unreadable or empty files, so callers can fall back properly.

At the moment loadSprite reads the file bytes, creates a 2×2 Texture2D and calls tex.LoadImage(bytes). It stores the result in isLoadImageSuccess but never checks it, so Sprite.Create runs no matter what. A corrupt or truncated download, or a file that isn't an image at all, therefore still yields a non-null sprite built on whatever the texture holds after the failed load. Callers that null-check to decide whether to show a placeholder or re-download are fooled into accepting it. The fix is to return kq, which is still null at that point, whenever LoadImage returns false, and to update the summary comment so the doc lists failure to decode as a null case.

Calls to loadSprite probably also need a look to make sure they handle null. A test should write a non-empty, non-image file and assert that loadSprite returns null, while a valid PNG still gives a sprite whose rect covers the whole texture.